The LC50 QSAR throws when asked to predict for a chemical with no log Kow, because Predict assumes Calculate returned a value. Predict should give a result with an empty value for such chemicals, so callers can report "no value" without crashing.

Calculate returns null when log Kow is missing. Predict then builds its TbData from calc.Unit and calc.Value without a null check, so it throws. It also dereferences the second log Kow lookup without a null check, though that line is never reached once calc.Unit throws. To avoid this, the example program calls Calculate first and only calls Predict when that result is not null. That means log Kow is calculated one extra time, and every caller has to know this guard. I'd rather have Predict tolerate the null: take the unit from the factory's _qsarUnit, use calc?.Value, and use logKowData?.Unit and logKowData?.Value for the descriptor entry. The comment in Calculate that warns Predict throws needs rewording.

Then the example can call Predict once and check prediction.Value.Value for null in place of Calculate. It still reads XDescriptorsValues.Values.Single() only on the path where a value exists. The existing no-log-Kow test should also assert that Predict returns a prediction whose Value.Value is null, with no exception thrown.